In HashObjectsGenerator, loopTransforms uses local names that say nothing, `v` and `stuff7`. This makes the method harder to read and review. The XMLFunctions copy of the same helper uses different names again. Both copies should read clearly and name their locals the same way. Behaviour must not change.

Right now loopTransforms in HashObjectsGenerator starts with an empty UnityScript array `v`. If rootObject is non-null, it puts each child Transform into an ArrayList `stuff7`, sorts that list with NameComparer, and wraps it in a new UnityScript array, which it returns. The logic is fine. The trouble is that `v` and `stuff7` hide what they hold, and the split of declaration and assignment adds noise. XMLFunctions has the same method with other names (`loopTransforms` shadowing the method name, and `goalArray`). I'll rename to `sortedChildren` and `childList` in both so the two copies match. I'm not extracting a shared helper, because that goes beyond a readability fix.

This is a pure rename, with each declaration folded into its initializer. The null-root case still returns an empty array. The sort and the return type stay the same. Nothing outside the method depends on local names. A test, if any, should check that a null root gives an empty array and that children come back ordered by NameComparer.